Across the client app, code spells out fully qualified names such as Xamarin.Forms.Application, Torbelix.Automation.Pcl.Common.Models.DeviceType, System.Guid and Android.Content.PM.ConfigChanges. This happens even where the namespace is already imported. The noise makes the code harder to read. The references should use short names, with behaviour unchanged.

In this view, ExitApp and the similar teardown that goes to SetupPage both assign Xamarin.Forms.Application.Current.MainPage with the full namespace. SearchForDevices sets deviceInfo.DeviceType to Torbelix.Automation.Pcl.Common.Models.DeviceType.MirovioEDL the same way. The full qualification changes nothing at runtime. It is only redundant verbosity, so I shorten these to Application and DeviceType. The same cleanup covers other files too: the MQTT message event, CommFactory's Guid and Enumerable calls, the database getter, the device view's View and DataTemplate, and the Android activity attribute.

The risk is ambiguity rather than logic. Dropping the qualifier only compiles to the same thing if the short name resolves to the same type. I still need to check that this file has using directives for Xamarin.Forms and the Torbelix models namespace. I also need to confirm that no other imported or nested type named Application or DeviceType shadows them. If something clashes, I keep the qualifier there or add an alias instead. There is no behaviour to test. A clean build, plus a quick check that exit and setup still swap MainPage and device discovery still tags devices as MirovioEDL, is enough.